The gate class and its feature enum have been renamed project-wide, so the count-selection view model's feature checks still call the old names and need to follow. The three feature toggles and their labels must keep the same behaviour: each reads the current gate state and tells the user when a feature is unavailable instead of hiding it.

Right now IsFeatureThreeEnabled, IsFeatureFourEnabled and IsFeatureOneEnabled each call FeatureGate.IsEnabled with a member of the Feature enum: UsingCustomizationIn, UsingCustomizationCC and EnableCamCardOptimizer. The matching label properties depend only on those booleans. The gate class and enum are moving to new names. The neighbouring code-behind in the same namespace is being moved over in the same pass, for its td call with InCylinder and for the string lookup class. So this file has to point at the new types too, or it probably stops compiling. I keep the enum member names and the per-access evaluation exactly as they are, so only the type names change.

I could leave a forwarding alias under the old names instead. But other files are switching directly, and keeping two names for one gate would only confuse later readers, so I rename at each call site. The labels, including their "not available" wording, stay untouched. Other references to the old names elsewhere in the project still need a search. A test should set the gate on and off for each of the three features and pin down that each boolean and its label text flip accordingly. That shows the mapping from properties to enum members survived the rename.